The two helpers that build the store/register list query are harder to read than they need to be. The store-range helper stores its result in a temporary variable and returns it at the end. The query builder resets a string it has just initialised, wraps its whole body in an extra bare block, and goes through a throwaway alias of the command object that it then sets to null. I want both tidied so they read straightforwardly. The generated SQL, the bound parameters, the error logging and the reader handling must stay exactly the same.

Two pieces of code need attention. The first is fc店舗自由範囲選択. It builds a comma-separated `text` inside a `checked` block. If `text` is non-empty it sets `result` to " IN(" + text + ")", otherwise to " BETWEEN 0 AND 99999", and then returns `result`. The variable only ever carries one of two literal branches to a single return. The second is the method below it that fills `gdtbMain`. It declares `strAllSQL = ""` and, after declaring `strRegSQL` and `strTenpoSQL`, assigns `""` to it again. Then it opens an anonymous brace block that contains everything: building the register part, the store-total part and the all-store part, joining them with UNION ALL, and the try/catch around execution. Inside the try it copies `mcmdMate` into a local `oracleCommand`, sets CommandText, Connection and Parameters through that alias, sets the alias to null, and then calls `mcmdMate.ExecuteReader()` directly. So the alias is just a second name for the same object, and it reads like a leftover with-block habit.

None of this is a bug. It is noise that makes a reader stop and check whether the extra scope, the reset or the alias matter. They don't. The bare block declares no locals of its own that the code after it relies on. `strSQL`, `strRegSQL`, `strTenpoSQL`, `strAllSQL` and `oracleDataReader` all live in the method scope, so removing the braces changes nothing except indentation. Because the alias and `mcmdMate` are the same reference, writing the property sets and `Parameters` calls against `mcmdMate` directly is equivalent.

One option for the helper is to keep `result` and only drop its initial empty-string value. But each branch already ends the method, so returning straight from each branch is clearer. It also removes the possibility of a path that returns the empty default. The `checked` block can stay. Returning from inside it is fine, and it still covers the loop that builds `text`. For the command, I could keep a local variable to shorten the lines, but `mcmdMate` is short already. Nulling a local that goes out of scope right away adds nothing, so I will use the field directly.

I have to be careful that the order of operations stays exactly the same. The three SQL fragments must still be built only when `gblnItemRegno`, `gblnItemTenpo` and `gblnAllTenpo` are set. They must still be concatenated in the order register, store, all-store, with " UNION ALL\r\n" inserted only when `strSQL` is already non-empty. `Parameters.Clear()` must still run before the conditional binding of REGFROM and REGTO from the text boxes. The catch must still log `strSQL` through psbログ出力ERR and rethrow, and the reader must still be closed after a successful Load. The comments explaining the 9999 and 99999 marker rows, the UNION ALL placement, the parameter binding and the reader close should move with their code unchanged.

Nothing outside this file needs to change. The method signatures, the return values of fc店舗自由範囲選択 and the SQL sent to the database are all identical.

A test should pin down behaviour rather than structure. For the helper, it should check that a non-empty selection yields " IN(...)" and an empty one yields " BETWEEN 0 AND 99999". For the query builder, it should run each combination of the three flags and check that the exact CommandText has no leading UNION ALL and the parts in the right order. It should also check that REGFROM and REGTO are bound only when the register flag is set, and that the parameter collection is empty otherwise.